In Level06 the info panel test already checks that clicking the Harasser, the Cheater and the tavern shows their stats. Clicking the God Tower is not checked. Clicking it should show its name, damage, attack rate and hp in the tower info box, the way the arrow tower does.

The test TheHarasserTheCheaterAndTheTavernShowTheirStatsAndTheSpawnPointNone plays Level06 and clicks each unit. It reads the name and stats shown in InfoGoblins and InfoEstructure. The towers the test scene builds come from Scenes.TowerBody. That code makes a FirePoint child but gives it no collider and no "InfoTower" tag. Because of that, a click on a tower probably never reaches the info path. I'll fix the scene helper rather than give the God Tower its own special object. That way every tower built by TowerBody gets the same info box the arrow tower has. I'll put an 80×120 box on the fire point, offset down by 60 so it covers the body, and tag it "InfoTower".

In the test I'll click GameObject.Find("GodTower").transform.position. Then I'll assert that InfoTower shows "Torre divina", "10", "0.7/s" and "300/300". This checks the formatting of the attack rate and hp, not just that the panel opens. I'll also rename the test to include the God Tower.